Every bare `ItemInfo` reference that means the common item data class needs to resolve to `CommonClass.ItemInfo` unambiguously. The field-drop item label and many other UI scripts now hit ambiguity, so they may not build or may bind to the wrong type. Names, icons and grade colours must keep showing exactly as before.

In the field-drop item setup, the grade colour text and item name text come from `GameItem.instance.GetItemIconPath`, called with `ItemInfo.IconProperty.GradeName`/`ItemName` and `ItemInfo.IconSize.Small`. That bare `ItemInfo` probably resolves today through a `using static CommonClass;` import, as in the scroll delegate file. If another type named `ItemInfo` becomes visible, and one probably does, the short name is ambiguous. The nested enums `IconProperty` and `IconSize` break along with it. I'll write out `CommonClass.ItemInfo` at each use. Adding a using alias per file would also resolve the ambiguity, but it is less clear, and some code already spells out the full name, as `UI_PanelSellItem` does in its list declaration.

This file is one of many. Field types, method signatures, `new` expressions, lambda parameter types and delegate declarations across the UI scripts all need the same qualification, and I still need to search for any stragglers. Behaviour should not change. The check is that the project compiles, and that a field-drop label still reads the grade colour tag plus the item name. Material items, which drop the grade colour tag, should still show only the name.